In the bend setup in the stress interface, the variable that holds half the supplement of the angle between the two port axes is named `jiao`, an unclear name. The nearby comments refer to it too. It should get a name that says what it holds, so the angle and radius maths reads clearly. Behaviour must stay exactly the same.

Today the bend branch takes the distance `z` between ports 2 and 1. It computes `jiao` as (π minus the angle between the two port axes) / 2. It sets `bend.dAngle` to that value in degrees and `bend.dRadial` to z/2/sin(jiao). The comments already explain the geometry: opposite axes give 0, perpendicular axes give 45 degrees, and a 141.4 chord gives a radius of 100. But the name `jiao` tells the reader nothing. I'll call it `halfAngle`, which matches what the comment says it is. I'll also update the comment that names it, so the two stay in step.

This is a pure rename in one local scope, so the arithmetic stays untouched. That includes the division by sin, which for opposite axes (halfAngle 0) still divides by zero, as it does now. I'll leave that alone here. No other code should refer to this local, but a quick build check would confirm it. A test could pin the documented case: perpendicular axes with a 141.4 chord give dAngle 45 and dRadial about 100.